Authorized remote calls that use a method other than GET, such as POST, are signed as if they were GET requests. Any server that checks the OAuth signature against the real method will reject them. Signed calls should carry a signature built for the method they are actually sent with, so authorized POSTs to remote endpoints succeed.

When a user is signed in, the authorized path in the remote model builds the service URI with OAuthBase.BuildServiceCallUri. It always passes HttpMethod.GET, whatever httpMethod the caller asked for. The existing comment even says so. InnerGetEntityFromRemote then sends the request with the real httpMethod. A POST therefore goes out with a signature whose base string starts with GET. The fix is to pass httpMethod through to BuildServiceCallUri. I could special-case POST or re-sign inside the inner sender. Passing the value through is simpler and keeps signing in one place. The comment describing the bug goes away. The path with no current user doesn't change: it still sends nothing and hands back default plus a message.

The test should pin down the exact signature and not just success. It signs in with token "at" and secret "ats" and calls GetAuthorizedEntityFromRemote<int> with POST and an "eid" pair. It asserts the result is 7 and that the recorded request used POST. It then rebuilds the base string independently. The method is POST. The URL is the base URI plus the request path. The parameters are the query pairs (without oauth_signature) plus the form pairs, URL-encoded and sorted in ordinal order. It computes HMAC-SHA1 keyed with the encoded app secret and "&ats", and compares the result to the oauth_signature in the query. Including the form fields probably matters: the eid pair is sent in the body and has to be part of what is signed.